The loopback redirect address for the Commerce Cloud login is a string literal written out separately in the token request body and in the login dialog's navigation check. The same goes for the verifier-error sentinel text. These values can drift apart. Each should be defined once, so the OAuth2 flow stays consistent.

The token request body builder picks between two forms depending on useRefresh. With a refresh token it sends grant_type=refresh_token. Otherwise it sends grant_type=authorization_code, with redirect_uri set to the URL-encoded literal loopback address and the verifier code. The comment says OAuth2 requires that redirect_uri match the one used when the code was issued. The dialog's WebBrowser_Navigating builds its own Uri from the same literal and compares host and port. If someone edits one literal and not the other, the token exchange fails and the cause is not obvious. I'm pointing both at one shared value, CommerceCloudApiUris.RedirectUrl, rather than adding another local constant in each class.

The "ERROR GETTING VERIFIER CODE" check in the handler has the same problem. It should compare against CommerceCloudLoginDialog.ErrorCode, which the dialog presumably also uses when it reports a failure. That producer side still needs checking. The refresh branch stays as it is. A test should check that the authorization_code body contains the URL-encoded shared redirect URL. It should also check that the dialog's error value maps to BadCredential.